Module1's helpers take pointers to small cv value types with opaque two-letter names: jp, js, kp, kr, kh, tk, tj, tn, jq, jm and to. A reader cannot tell that one is a 3x3 float matrix, another a pair of ints, another four doubles, without reading the byte offsets or doc comments. This makes signatures such as bus, bty, bro and bsi hard to follow and easy to misuse. I want these types named for what they hold and do, everywhere they are used. Behaviour, layouts and sizes must not change.

Today each helper in Module1 is typed against a cv struct that carries no meaning in its name. The structs are empty sequential blocks with a fixed Size: tj is 36 bytes, kh and tk are 12, kp, jq and jm are 8, kr and tn are 16, jp and js are 32, and to is 1. The bodies never touch fields. They only cast self to float, int or double pointers at offsets. So the only way to learn what a type is, is to read those offsets or the doc comments above the function.

From the code I can identify most of them. tj holds nine floats that bqo and ckm index as i*3+j, and bus multiplies it by a 3-vector, so it is Matx33f. kh is the 3-vector in aqo and bus, so Vec3f. tk takes x, y and z floats in bqs, so Point3f. kp holds two floats (Vec2f), kr four floats (Vec4f) and tn four ints (Vec4i). jp and js each zero four doubles; apa's type reads as Scalar and aqn's as Vec4d. jq is copied as two ints by bro, so Point. jm is copied as two floats by bsi, so Point2f. to is the one-byte tag that bty takes and never reads while it computes a determinant, so Matx_DetOp. That name matches the existing Matx_MatMulOp.

I could add using aliases at the top of this file, or just write better comments. Aliases would have to be repeated in every file and in the tests. Comments would leave the opaque names in every signature. Renaming the struct declarations themselves keeps one source of truth, so I'll do that and update every reference. I am deliberately keeping look-alike pairs apart. Vec3f and Point3f are both 12 bytes of floats, and Scalar and Vec4d are both 32 bytes of doubles, but they are different types in their callers, and merging them would blur meaning. Point and Point2f are both 8 bytes, but one holds ints and the other floats.

ju, jw and qk are not yet clear enough to name, so I leave them as they are. Mat and Matx_MatMulOp are already readable. I should check that a struct named Point inside namespace cv does not clash with anything else the project declares under that name.

Beyond this file, the struct declarations must change. So must the vector helpers elsewhere in Module1: byv and bzh carry these pointer types in their signatures and loop casts. The doc comments on axj, ayr, bbc and bcv mention cv.jq and cv.jm in their text and should use the new names. The value tests cast Memory.Block results to these types and need the same update, as should any further file that references them. Since only names change and every Size stays the same, no offset arithmetic moves.

Tests should show that nothing observable shifted. The existing value tests cover the important cases. apa and aqn zero four doubles, bql zeroes four floats, and bqm and bqn zero nine floats. bqk, aqo and bqs store their arguments, the Matrix helper copies nine floats through bqm, bur fills all nine entries with alpha, and bqq copies four ints. It is also worth pinning the documented arithmetic: bus with rows (1,2,3), (0,1,0), (0,0,2) and b = (1,1,1) yields (6,1,2), and bty gives 24 for diag(2,3,4). If all of these compile and pass under the new names, the rename is purely cosmetic, as intended.